Loading the saved game opens the save file and closes it with hand-written try/finally plumbing around a single deserialize call. This is verbose and easy to get wrong when edited. The file handle should still always be released, even if deserialization throws, with less boilerplate.

Right now the load path opens gameInfo.dat with File.Open in FileMode.Open before the try block. It deserializes a GameInfo through the BinaryFormatter that uses SaveDataBinder, and it calls file.Close() in a finally. That already releases the handle, but the try/finally is a manual version of what a using statement does. Someone could easily slip code between the open and the try, or drop the finally, and leak the handle. Then a later save to the same path might fail.

I'll wrap the File.Open in a using block whose body is only the Deserialize assignment. Dispose on FileStream closes it, so nothing changes when the file is missing or deserialization throws: the exception still propagates and the stream is released. GameInfo stays declared outside the block, so the canContinue reset and the state restore after it are untouched. A test should pin down two things. A corrupt save still throws. After that failure, the file can be opened again for writing.